The bag test suite has a test asserting that composing is blocked whenever the target item is at its stack limit. That no longer matches how composing is meant to behave, so the test should go, leaving the suite to check only the intended behaviour.

The test ComposeIsDisabledWhileTheTargetIsAtItsStackLimit goes home, sets the quantities of items "121" and "122" to 2, and composes once from item121. It then reopens the bag and expects the compose button to show the "btn_gray" sprite and be disabled. It expects a second tap to report "is not interactable", and it expects counts of 1, 1, 1 for "121", "122" and "120". The rule it pins down, that composing is blocked because the target "120" has hit a stack limit, is not a rule the game should enforce, so the test would hold a design that is no longer wanted.

I'm deleting the test outright instead of rewriting it into a positive case. I don't yet know what exact outcome a second compose should have, so I'd rather not assert one I can't back. Nothing else in this file depends on it. I still want to check whether any compose-enabled tests nearby already cover the normal path.